The path and file-name helpers in the app-domain utilities are harder to read than they need to be. Several locals are misspelled (a "libraryPahts" dictionary, a "founded" flag). The counter in the file-exists branches is named exactly like the FileExistsAction.AddIndex enum member it sits next to. Some methods store a result in a temporary only to return it on the next line. I want these cleaned up so the code reads clearly and analyzer noise goes away. Behaviour must not change: every returned path, generated indexed file name and library-path registration should stay exactly as it is today.

The file builds folder and file paths under ApplicationData and the tool folders. For FileExistsAction it either deletes the existing file or hunts for a free indexed name. It also registers and removes entries in the host's library paths. All of that logic is fine. What bothers me is naming and needless indirection. In every file-exists branch the loop counter is a local called AddIndex, declared inside either a catch body or a case labelled FileExistsAction.AddIndex. The qualified label means the compiler never mixes them up, but a reader does, and PascalCase on a local breaks the usual convention. The library-path methods carry a typo'd libraryPahts, a grammatically odd founded, and a loop variable libraryPath1 that differs from the libraryPath parameter by one character. That makes the comparison libraryPath1.Value against libraryPath easy to misread.

I'll rename the counter to index throughout, libraryPahts to libraryPaths, founded to found, and libraryPath1 to entry. I'll also fold the "assign then return" pairs into direct returns. That covers the two folder-combining getters, GetApplicationDataAndToolFolder, and GetFilePath. An alternative the code itself invites is pulling the repeated do/while that probes name1.ext, name2.ext and so on into one shared helper, since the same loop appears in both the catch path and the AddIndex path of several methods. I'm deliberately not doing that here. It would change structure, and those loops differ in which folder variable they combine with (combFolder, Folder, folder). I want this change to be a pure rename that is trivially reviewable. Extraction can follow on its own.

The edge cases are about scoping, not logic. Each counter already lives in its own braced block, either a catch body or a case body, so index can't collide with another declaration in the same scope. I still need to check that no enclosing scope in those methods already declares something called index. Otherwise C# rejects the shadowing. In the library-path loop, entry must not clash with any other name there. The lambda-free foreach keeps that simple. The comment about mutating the dictionary being acceptable only because the loop breaks immediately still holds, because the Remove/Add/SetLibraryPaths sequence and the break stay exactly where they are. The comments on index construction, which use the caller's FileName and not the split name, also stay valid, since the expression keeps using FileName.

Inlining the returns changes nothing observable. Path.Combine and GetFileName are called with the same arguments in the same order, and the ConfigAppDomain.GetValue overrides before them still run first. The names being removed are all locals, so no caller is affected.

The same sweep touches neighbouring files. The ColorRGB constructor gets its redundant byte casts on literal assignments dropped, and its implicit Color conversion returns directly. The config accessors drop a trailing ToString() on GetValue calls. That last one is only correct if that GetValue overload already returns string for a string default, which it probably does given the methods compile returning string. I'll confirm the overload before relying on it, because a ToString() on a null return would have thrown, while a direct return passes null through.

As for tests, nothing new is needed beyond pinning the existing behaviour. When a target file exists and AddIndex is chosen, the returned path should be the first free name of the form base plus 1, 2, … plus extension in the right folder. Registering a library path should replace a differing "T4B " entry and add a missing one. An identical one is first removed and then re-added, so SetLibraryPaths is still called. Removal should clear the unprefixed, "T4B " and "T4R " forms, and call SetLibraryPaths only when something was removed.